The scene dump in the example harness lists only buttons, GUI text and the popup. It does not show which audio is playing or where the main world objects are. That makes failing gameplay tests hard to diagnose. The dump should report playing audio sources and the positions of top-level scene objects.

Right now the dump walks `Engine.LiveObjects()` and prints each button, marking the non-interactable ones. Then it prints the entries in `GUI.LastPass` and any shown `MNPopup`. Tests around crashes, time-up, the continue window and nitro depend on where the player and traffic are and on which sounds fire. None of that shows up, so a stuck `RunUntil` gives me little to go on. I'll add a second pass over the live objects, limited to those that are `activeInHierarchy`. For each one with an `AudioSource` that `isPlaying`, it prints the clip name. It also prints the world position of shallow objects: roots and their direct children. I'll skip anything whose root is named "Canvas", because UI is already covered by the button and GUI output.

I'm capping the depth at two levels so the output stays readable. Printing every transform would drown it. I'll format positions with `FormattableString.Invariant` so the output doesn't change with locale. One edge case: a playing source with a null clip would throw on `clip.name`. That probably doesn't happen in these scenes, but it needs a check.